The tank shop screen still listens for "shop item bought" and "U9 pay returned" using event IDs from an older, separate set of constants. The tank select and buy-tank screens and the wild shop are moving to one shared set of global event IDs. Left alone, the tank shop would be the odd one out: if the purchase-finished or pay-callback events are raised under the shared IDs, this screen may never hear them and would not refresh after a purchase. The tank shop should react to those events exactly as the other shop screens do.

Right now `Open(enShopTab)` subscribes `HandleBuyItemFinishEvent` to `GlobalEvent.EventID_Buy_ShopItem_Finish` and `HandleU9payEvent` to `GlobalEvent.EventID_Check_U9pay_Return_Sucess`. It unsubscribes each handler just before subscribing it, so a second `Open` does not attach it twice. The teardown path removes both again, but only when `GetInstanceWithoutCreate()` returns a manager, so closing late in shutdown does not create one. The other shop and tank screens are being moved off `GlobalEvent`, `GameEventID` and `EGameEvent` onto `GlobalEventDef`. Once the code that raises these events uses the new IDs, any listener still on the old constants probably goes silent, or breaks outright if the old constants are dropped.

The fix is to point both subscriptions at `GlobalEventDef`: `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH` for the purchase and `EVENT_GLOBAL_U9SDK_PAYCALLBACK` for the pay return. Each is cast to `(int)`, the same way the other screens pass them to `SubscribeEvent`. The buy-finished ID matches what `UISelectTank`, `WildShopScript` and `UIBuyTankScript` now use. That matters because all of them must react to the same purchase. I could instead keep the old `GlobalEvent` names and map them onto the new values. That would leave two names for one event, which is exactly the split this migration removes, so I am replacing the names directly.

The main edge case is symmetry. The ID passed to `UnSubscribeEvent` must be the one passed to `SubscribeEvent`, both in `Open` and in teardown. If any one of the six call sites keeps an old ID, the handler can stay attached after the screen closes or be added twice on reopen. I keep the unsubscribe-then-subscribe order and the `GetInstanceWithoutCreate` null guard as they are. I still need to check that the code raising the buy-finished and U9 pay callback events now uses these same IDs. I also need to find any remaining users of the old `GlobalEvent` fields before they can go.

A test should open the tank shop twice, raise the buy-finished event under the new ID, and confirm `HandleBuyItemFinishEvent` runs once. Raising the U9 pay callback should reach `HandleU9payEvent`. After the screen's teardown runs, raising either event should invoke neither handler.